Several test classes each keep their own private copy of the ledger-opening and inventory-filling helpers. The copies differ slightly: the ledger goes to a different spot, and one helper assumes a 32-cell inventory. I want these helpers written once and shared so the tests behave the same everywhere and the duplicates stop drifting apart.

LanguageTests has its own private OpenLedger. It places "arcade_drawer_ledger" at (1, 0, 1), steps the world, has the Player interact with it, steps again and returns the single LedgerPanel. LedgerTests has the same flow split into PlaceLedger and Open, but it places the ledger at (0, 0, 1). It also has a FillInventory that hardcodes 32 cells. A third test class has a parameterless FillInventory that sizes from the inventory's width and height. The duplication is already producing small differences.

I'll move PlaceLedger, OpenLedger with an optional ledger argument, and FillInventory with a freeCells argument that defaults to 0 up into the WorldTest base. FillInventory will size from GetWidth and GetHeight, not a literal. LanguageTests then drops its private copy and inherits the base one. Its ledger now sits at (0, 0, 1), so I need to check that its text assertions don't depend on where the ledger is, for example through what drawers are in range. LedgerTests needs its Open calls renamed to OpenLedger.